The AI race steering script is hard to read because it is full of redundant casts: literal numbers wrapped in float casts, objects cast to object before being handed to the path list, an int cast on a loop index that is already an int, and long chains that fetch AICarScript by typeof and then cast the result. The same noise runs through the other AI and race scripts. It should be cleaned up so the code reads like ordinary C#, while the cars steer, brake, accelerate and set engine pitch exactly as they do now.

Today AIRaceSteering builds its path by enumerating the Transforms under pathGroup and adding each to an Array. It derives engine pitch from the current gear band, steers the front wheels toward the current path node, and drives or brakes the rear wheels based on currentSpeed, topSpeed and inSector. Update also reaches into the AI1, AI2 and AI3 cars and forces their front steer angle and brake torque once their lap counts pass a threshold. The logic works. The problem is that nearly every line carries a cast that changes nothing, which hides the actual arithmetic and makes the lap-stop blocks very hard to scan.

The cause is that the casts are all no-ops. wheelRL.radius and wheelRL.rpm are floats, so the speed expression is float before any cast, and dividing it by 1000 is still float division. minValue and maxValue are declared float, so the pitch division is a float division whether or not each side is cast. Integer literals such as 0, 25, 100 and -35 convert implicitly to float when assigned to steerAngle, brakeTorque or motorTorque. A Transform converts implicitly to object for path.Add and for the enumerator calls. GetComponent<AICarScript>() returns the same component that the typeof lookup plus cast returns.

I'll remove the casts and switch to the generic GetComponent rather than go further. The Update blocks call GameObject.Find and GetComponent four times per car on every frame, and caching those lookups is the obvious next step. That would change when the lookups happen, though, and possibly which object is found if the scene changes. I want this to be a strictly mechanical cleanup whose behaviour anyone can confirm by reading it, so caching can be its own change.

The edge cases are where a cast could matter. If gearRatio holds ints, removing the float casts around the pitch operands is still safe, because minValue and maxValue are floats and promote the whole expression. When a gear band has maxValue equal to minValue, the division gives infinity or NaN exactly as before. Comparing i with 0 behaves the same without the int cast, probably because i is already an int; I still need to confirm its declaration. Negative literals like -35 keep their sign. If an AI object or its AICarScript is missing, both forms throw at the member access, so the failure mode stays the same. For UnityRuntimeServices.GetEnumerator and Update I should check that dropping the object cast doesn't select a different overload. It probably takes object only, but that needs a look.

The same treatment belongs in the sibling scripts: AICarScript, which has the same path building, pitch calculation and speed formula, plus the zero literals in Sensors; the finish script's lap-stop blocks and its bool cast on GoogleAnalyticsV3.instance, where Unity's implicit object-to-bool conversion gives the same truth value; and AIPath's path gizmo, where the Component cast on transform is unnecessary. Any other scripts with the same pattern should get the same pass so the style stays consistent.

Because nothing should change, the test is equivalence. The project must compile cleanly with no new warnings about implicit conversions. A play-mode check should confirm that currentSpeed comes out the same for known inputs; radius 0.4 and rpm 500 should still round to 72. Engine pitch within a gear band should match its previous value. After the lap thresholds, the AI1, AI2 and AI3 cars should still show the same steer angles, 45, -35 and 25, and a brake torque of 100. The path Array should hold the same Transforms in the same order.